In the office-list tables built for the business-tax form, both for business offices and for center offices, the 先行/その他 (preceding/other) flag sits in the third column. The amount columns (収入金額, 課税標準額, 事業税額, 内 所得割額) come after it. The downstream layout expects the amounts first and the flag last. Right now each value lands under the wrong heading, so the form shows misaligned data.

Right now, while copying each source row into a new row, the code puts C1 (the key) and C2 (the office name, trimmed of CR/LF by HojinUtility.TrimCRLF). It then puts the 先行/その他 value in C3. That value is 0 when D["CKYOTU_T_12_1_2"].I is 0, and otherwise it is the integer from the source row's C7. The four amount fields, all zero-initialised, go into C4 through C7. That order disagrees with the column layout the consumer of this table expects, which is amounts in C3–C6 and the flag in C7. So the flag shows up under 収入金額 and every amount shifts one column to the right. The same block is duplicated for the business-office loop and the center-office loop, so both have the same defect.

I am fixing it by reassigning the target column keys, not by reordering the table's column definitions. The consumer probably binds by column name, and changing only the assignments keeps the fix contained to these two loops. The source read stays row["C7"], since that is where the flag lives in the source. Only the destination key changes. I am fixing both loops in the same way so they stay consistent. I still need to check that nothing else reads the old C3 as the flag. A test should build rows with the condition both 0 and non-zero and assert that C3–C6 are 0 and that C7 holds either 0 or the source C7 value.